When the scene is built, the lycan and spider enemies have their "outter" body and inner model looked up again by name with transform.Find right after the helper that built them has returned. This repeats work the helper has already done. It also ties the wiring to child names given as string literals in two places, so renaming the model or the body child would quietly break the collider fields. The enemy construction should hand back the body and model it created, so each collider is wired straight from them with no second lookup by name.

Right now Enemy builds an obstacle, creates an "outter" child with a Renderer, and creates an animated model child under it named by the model argument. It returns only the enemy root. The lycan and spider setup code then calls transform.Find("outter") and Find("Lycan") or Find("Spider") to recover those same objects for the outter and Lycan fields on Lycancollider and spidercollider. Each call repeats the child names as literals. The spider code also has to remember to pass "Spider" to Find, matching the model name it already passed to Enemy. If any of these drift apart, Find probably returns null and the code throws, or the collider is left unwired.

The cause is that Enemy drops the references it holds. I'll have it give them back through two out parameters, body and model, placed before the params string[] clips argument, since params has to stay last. I rename the existing model string parameter to modelName so that model can be the GameObject. Inside, body stops being a local. The model child gets its own assignment before Animate runs on it, so Animate still gets the same object it got before. I chose out parameters over returning a tuple or a small struct because every caller then calls AddComponent on the returned enemy, and keeping the GameObject return keeps that chaining intact. Another option is a generic Enemy<T> that adds the collider and sets the fields, but the two collider types differ and share no base, so that is more than this needs.

Both call sites change. Lycan declares the values with out var body and out var model. Spider reuses those same locals with out body and out model, which works because both calls sit in the same method scope. I then fold the outter and Lycan assignments into each existing tuple assignment. I need to check that no other code in the project calls Enemy, since the signature change breaks any caller with the old argument order.

Order matters: AddComponent runs after Enemy returns, so body and model are already set when the tuple reads them. A check should confirm that after building the scene, lycan.outter is the "outter" child of the lycan object and lycan.Lycan is its "Lycan" child, the same for spider with its "Spider" child, and that both models still have their Animate clips.